Every level test class carries its own copy of the pointer helpers that press a tool, drag it through world points and release it. The copies have drifted: some hold on each point and others do not. I want one shared set that all level tests use, so the drag input is simulated the same way everywhere and fixes land in one place.

In Level4Tests today, Press does a PointerDown on the tool and one Step. Move interpolates the screen position toward each world point over 5 frames, then runs the given hold frames. Release does PointerUp and then waits, 0.5 seconds by default. Level1Tests has the same three helpers. Level3Tests and Level5Tests have a Move without a hold argument. TestScene is the shared static class the tests already use, so I'll move Press, Release and both Move overloads there as public statics. The no-hold overload calls the hold version with 0, which behaves like the old no-hold Move because RunFrames(0) probably runs nothing; that still needs a check. Each test file then picks them up through `using static TestScene`, and TestScene needs `using UnityEngine.EventSystems`.

Level4 keeps its local Rub and Drag, since they differ per level, and Drag simply calls the shared helpers. Level5's DragTo also stays, with its own PointerUp and wait. The names have to match exactly, or the local methods would no longer resolve. The existing level tests should pass unchanged, which shows the shared helpers behave like the old copies.